Tuning values in the player controller are hard-coded magic numbers: the 800×480 reference screen size, the 10-second freeze that pauses the player, and the one-second spawn delay. They should come from the game's shared settings so they can be tuned in one place without hunting through scripts.

Right now `Start` scales the player root by `Screen.width/800f` and `Screen.height/480f`. `Update` counts `timeCheckResumePlayerPause` up and clears `playerPause` once it reaches 10. `showTankPlayer` waits `WaitForSeconds(1f)` before destroying `_tankStart`. The same kinds of literals appear across the other controllers, so I'm routing all of them through `ConstCommon`. I'm adding entries rather than keeping local `const` fields. A per-file constant, like the `MOTH_NAM` that `UtilsCommon` had, would still scatter the values.

The one real risk is the scale. The old code divides by float literals. If `tagetScreenWidth` or `tagetScreenHeight` were ints, `Screen.width/…` would become integer division and snap the scale to whole numbers. So both must be floats, set to 800 and 480. The 480 height matters because the comment says this deliberately differs from the pause overlay's reference. The background's 479 is probably a different reference and stays separate. `timeGameObjectPause` should be 10 so the `>=` check keeps its timing, and `timeTankStart` should be 1. The "toward the 10 seconds" comment may need rewording to name the constant. A test should check that a 1600×960 screen still gives a scale of (2, 2), that the pause clears exactly at the threshold, and that the spawn marker still lasts one second.